The main window's system menu has entries for card work such as amount withdrawal, the blacklist and subsidy management, but nothing that opens the person management screen. Staff who need to add people, open cards for them or unlock cards have no menu path to that screen. Please add a "人员操作" (person operations) item to the system menu, above the separator and the exit item. It should open the person form inside the main window, maximized, like the other entries do.

The designer file for the main MDI window builds the system menu from a fixed list of ToolStripMenuItems: amount withdrawal, blacklist, subsidy, then the tssSystem separator and tsmiExit. The person form, FrmPerson, exists, but nothing in this menu opens it. I need a new menu item. I'll declare it and instantiate it next to the others. I'll insert it into tsmiSystem's DropDownItems right after tsmiSubsidy, so it stays above the separator and exit. It needs a Name, the text "人员操作", and a Click handler. The other items carry a Size that I'm not carrying over. The strip should size the item itself, but I'll check that it renders at the same width.

The handler goes in the main form's code file and follows the same pattern as the subsidy entry. It creates a FrmPerson, sets MdiParent to this and WindowState to Maximized, then calls Show. I'm not guarding against a second instance, because the sibling handlers don't either.

Reaching FrmPerson from the menu also exposes a weakness in it. tsbAdd_Click, the read-card handler and tsbUnlock_Click only check dgvPerson.Rows.Count before they index SelectedRows[0]. If the grid has rows but none is selected, that throws. I'll switch those guards to SelectedRows.Count so cardNum keeps its default of 1, which in tsbAdd_Click takes the new-person path. To test, I'll click the menu item and confirm the form opens maximized inside the parent. Then I'll use add, read and unlock with no row selected and confirm nothing throws.